The interop wrapper classes, including LcOwGlobalProps, use placeholder local names such as temp4 and temp6 in their cleanup and wrapper-creation code. The names say nothing about what the values hold, which makes the code hard to read and review. They should get descriptive names across the interop layer, with no change in behaviour.

In LcOwGlobalProps, InternalCleanup ends by building a zero IntPtr called temp4 and passing it to NativeHandleImpl.SetHandle. That step clears the handle on every path. The creation helper fills a NativeHandleInit called temp6 with the native pointer, the ownership and the parent source, then passes it by ref to the constructor. These names are opaque: a reader has to trace each use to learn that temp4 is just a null handle and temp6 is the init record. I'll rename them nullHandle and init. I won't inline the zero into the SetHandle call, because keeping the local keeps the change a plain rename.

The same pattern repeats across the sibling wrappers. LcOaURLDefVectorBase, the Win32 drag-drop classes, LcOaPathLinkSet and LcOpRuleVec all use ptrN, handleN or tempN locals, so I'll rename those the same way, using names like thisPtr, nativePtr and weakRefPtr. Nothing in the logic changes. The null check still returns null, GetOwnership still runs on the new wrapper, and the handle is still zeroed after cleanup. There is no new behaviour for a test to pin down. The existing tests and a clean build should be enough, though I should check that each new name does not clash with another local in the same scope.